When loading leftover download fragments, a part file that fails to load, or whose total size disagrees with the others, stays open. Its file remains locked until the stream happens to be collected. Rejected fragments should be released right away so the files can be deleted or rewritten.

In the loop over GetPartFilePaths, I open each part file as a FileStream with ReadWrite access and pass it to FileTransferPart.Download.CreateFromFile. The part is added to foundParts before the total-length consistency check runs. The stream variable lives inside the try block, so the catch block cannot close it. If CreateFromFile throws, or the check throws InconsistentTotalSizeInfo, the handle is only logged and then leaks, and that file stays locked. Worse, in the inconsistency case the part is still kept in foundParts.

I'll declare the stream before the try so the catch can dispose it. I'll also add the part to foundParts only after the length check passes. That way a fragment is either fully accepted with its stream open, or closed and skipped. The catch still logs the failure as before. A null check covers the case where the FileStream constructor itself throws.

A test should cover two cases. First, two part files with different true lengths: after loading, the second is not in the list and can be opened exclusively. Second, a truncated or corrupt part file, which should also end up closed.